The test scene set up for the menu leaves its Shadows, FPS and SlowMoKills toggles disconnected from the menu's handlers. Flipping a toggle changes its visual state but never reaches the saved settings, so tests cannot check that `Progress.ShowFps` and `Progress.SMKs` follow the toggles. The dealer fixture also starts some child objects in a state that probably differs from the real scene.

The harness builds the menu by adding the three toggles with Add<Toggle>, but nothing calls the menu's SetShadows, SetFPS or SetSlowMoKills when a toggle changes. In the real scene those calls are probably wired through the toggles' onValueChanged events. Without them, when the menu restores saved state by setting isOn, the stored flags never update, and the tests only see the toggle state. I'll add a listener on each toggle that ignores the bool and calls the matching menu method. That mirrors how a scene event would work and needs no change to the menu code. The menu tests should then assert that Progress.ShowFps and Progress.SMKs agree with fpsToggle and SMKToggle. This covers both the default-settings case and the restored-settings case, where SMK is on and FPS is off.

For the dealer, nine fields currently come from Off, which probably creates an inactive object. BuygTower, prop and sold probably need to start active, like the scene, so I'll build those three with Make and keep Off for the text and property fields. I'll give sold a localScale of Vector3.zero. This is probably because the dealer logic reads or animates that scale to show the sold marker, so it should start hidden. How the dealer code uses these three objects still needs a look before I rely on that.